If the selected folder changes while parameters are still being gathered in the background, the chart's parameter combo and folder list can end up holding a mixture of entries from the old and the new folder. It can also show results for a folder that is no longer selected. Only the currently selected folder's data should appear, and a stale run's results should never leak in.

InitParameters runs off the UI thread. It reads _folder, walks GetAllFolders, and for each folder it keeps the newest usable measurement. It writes directly into the shared _folders and _parameters collections while doing so. It then posts a dispatcher callback that clears the busy indicator and calls BindParameters. When the folder changes mid-run, a second pass can start while the first is still appending. Both passes write into the same lists from background threads, and the first pass's callback binds whatever happens to be there. The parameter de-duplication check on _parameters is also done against a list another pass may be filling.

The fix is to snapshot _folder into a local at the start and build folders and parameters as local lists. Everything is published only inside the dispatcher callback: there I clear and refill _folders and _parameters and then bind. Before that, the callback returns early if folder no longer equals _folder, so a superseded run is simply discarded. I prefer this over locking the shared lists, because the callback already runs on the dispatcher thread, which serializes publication with binding and needs no extra synchronization.

One edge case is a stale run returning early: it also skips resetting simpleIndicator.IsBusy, which is fine since the current run will clear it. The null-folder path still returns before posting anything, as before. A test should change the folder during a run and assert that the bound parameters and folders come only from the final folder.